When a reduction Z is imported, the detail records this importer loads do not point to their parent reduction. They keep the CD_LANCAMENTO the terminal wrote in the file, while CD_PDV is overwritten with the instance's own value. The importer also picks up every file with its prefix, including files that belong to other reductions. These records should link to the reduction they came from and read only that reduction's files, as the ICMS import already does.

Today InserirNovoRegistro builds the INSERT column by column. It treats CD_PDV as the special key and binds it to this instance's Cd_PDV, and every other column, CD_LANCAMENTO included, probably takes its value from the file. The file's CD_LANCAMENTO is the terminal's own number, not the key of the reduction row in our database, so the link to the parent is lost. I plan to move the special case from CD_PDV to CD_LANCAMENTO and bind it to Cd_Lancamento_ReducaoZ, which is what the ICMS import does. CD_PDV then goes through the ordinary branch. I should confirm that the value in the file is the right one there, and update the summary comment to match.

The second problem is file selection. ObterListaDeArquivos is not overridden, so every file with the table's prefix is imported against whichever reduction is current. I plan to narrow the prefix before calling the base method: make sure it ends in an underscore, then append parts 1, 2 and 3 of DadosDoArquivoDaReducao, each followed by an underscore. The trailing underscore stops one value from matching a longer one that starts the same way. I still need to check that DadosDoArquivoDaReducao is filled in before the listing runs. Tests should show three things: an inserted record's CD_LANCAMENTO equals the parent reduction's key, files of another reduction are skipped, and a prefix with or without its trailing underscore gives the same filter.